When a club is picked, the list of sports offered for it includes sports from every organisation stored on the phone, not just that club's. A rugby club whose teams play rugby and touch can also show "Netball" if another stored organisation has netball teams. The sports list should contain only the sports of the selected organisation's teams, so users pick from what their club actually plays.

Today AllSports takes an orgId but never uses it. It reads _teamStore.All(), groups by Sport and returns the keys, so every stored team from every organisation feeds the list. Its doc comment even says orgId is not used. The fix is to filter by OrganisationId == orgId before grouping. I can do that with the store's Query rather than pulling everything and filtering in memory, which keeps it in line with how the other per-org lookups probably work. The grouping stays as it is, so each sport appears once. Once the method honours its parameter, the misleading comment goes.

For the test, I'm extending the existing DownloadTeams test in TeamAndTagManagerTests rather than writing a new one. It already seeds organisation 102 alongside 101. I'll give the 102 team Sport = "Netball", download teams for 101, then assert AllSports(101) returns exactly "Rugby" and "Touch". That proves the other organisation's sport is excluded and pins the order, which comes from grouping over the downloaded teams. Holding the ITeamManager in a local lets the test call both methods on it.